When building the certificate path, a failure partway through frees every native handle in the path, including those already wrapped in a Certificate. Since Certificate now also frees its handle when finalized, those handles get freed twice. On failure, each native handle should be freed exactly once.

Today the method wraps each handle from hs in a new Certificate, filling the certs array declared inside the try. If any construction throws, the catch loops over all of hs and calls WeltanoPKICertFreeCert on each one. That was harmless while Certificate.Dispose(bool) skipped freeing on the finalizer path. Now that the finalizer path frees the handle too, the Certificates built before the failure will free their handles again when collected. So the catch must free only the handles that no Certificate owns. I move the certs declaration above the try so the catch can see it, and free hs[i] only where certs[i] is still null. The same pattern applies at the other places that wrap native handle arrays, and it keeps the bare rethrow.

One edge case needs a look: a Certificate constructor that throws after already taking the handle. In that case the slot stays null, so this method would still free the handle. A test should make construction fail at some index k. It should then check that each handle is freed once: handles before k by their Certificate's Dispose or finalizer, the handle at k and later ones by the catch.